In survival mode, each cat's wait before spawning is supposed to be a random time within its range. In practice the waits seem to cluster near the short end, so spawns feel predictable. Each cat should get one random wait that holds until it spawns.

Right now Update rerolls koobuTime, creamTime, weexTime, danTime and wumTime with Random.Range on every frame. Whatever compares the running timer against these targets therefore sees a fresh value each frame. It probably fires as soon as a single roll lands below the elapsed time, which biases the waits heavily toward the low bound. For koobu that means near 5 s rather than anywhere in 5 to 16.

I want each target to stay fixed while its timer runs. So I roll a value only when it is still 0 (the first frame) or while that cat's IsSpawn flag is true. While a cat is out, its next target keeps being rerolled, and the last roll sticks once the flag clears. No range can return 0, so 0 works cleanly as the "unset" marker. The test should seed Random, run several koobu rounds and clear koobuIsSpawn between them. It should then check that every wait falls roughly within 5 to 16 s and that at least one wait exceeds 9 s.